The SetTo enumeration is being renamed across the codebase, and its members now describe what a set does: write the supplied value, or write the default. The inventory manager's FTP and log-directory initialisation still uses the old member names. The set sends the local IP, port 21, user and password "ftp", and log dir "Logs". It must be moved to the new member that writes the supplied value, so the code builds and behaves as before.

The FTP setup here builds a Dictionary of PropertyData to SetTo for SysFtpManServer, SysFtpManPort, SysFtpManUser, SysFtpManPassword and SysGetLogDir, each tagged SetTo.Value. It is then passed to a set call with the cookie. The call stops at the first failed set and leaves result untouched. Other parts of the project are moving in step. SetTo.Value, SetTo.MANUAL and SetTo.SELECTED go to SetTo.SuppliedValueAndWrite, and UNDO and ELEMENT_DEFAULT go to DefaultAndWrite. The Selection and AlarmSeverity members are being renamed the same way. Once the old SetTo names are gone this file will not compile. Every intent here is "write exactly this value", so SuppliedValueAndWrite is the right mapping for all five entries. DefaultAndWrite would reset the values instead of applying the FTP settings.

Nothing else in this block needs to change. The values, the order and the handling of the stop-on-first-failure are all kept. I still need to search the rest of this file and the projects not yet touched for leftover SetTo.Value or old Selection members. A test should pin down that these five properties are written with the supplied values and that a failed set still stops the loop as before.